In InitPayTopListToggle, the local that holds the pay-rank activities from InvestPlanMode is just called `list`. That name tells a reader nothing about what it holds, in a method that also builds toggle lists. Rename it so it says what it contains. Nothing should change in how ranking tabs are filtered, created or labelled.

Right now InitPayTopListToggle pulls ListPayRank from the InvestPlanMode singleton into a local named `list`. It loops over it and skips entries by start and end time. When isEnd is true it skips any entry with a non-zero startTime or endTime. When isEnd is false it skips entries where both times are zero. For each remaining entry it adds a tab to labPayTopListToggle and sets the "name" label from the entry's name. With `list` sitting next to labPayTopListToggle and the indexing by i, the code is harder to follow than it should be. I'll rename the local to payRanks, which matches its element type, PPayRankActivity.

This is a rename of a local variable only. Every use inside the method has to change: the Count bound, both time conditions and the name assignment. Nothing outside the method can see the local, so no other code is affected. The filter logic, the loop bounds and the tab setup stay exactly as they are. Tests should still show the same tabs for ended and running rankings, including entries where both times are zero.